In the installer's folder selection screens, picking a new installation or home folder through the Browse button leaves the Next and Custom Install buttons in their old enabled or disabled state. The path box changes, but the buttons do not. Choosing a folder through the dialog should re-evaluate those buttons, the same as other path changes do, so the user can continue or is blocked as appropriate. Also, the browse dialogs should be released properly after use.

Right now BrowseInstallationFolder and the home folder browse handler create a FolderBrowserDialog, show it, and on OK write the chosen path into InstallationDirPath or HomeDirPath and update the tooltip and log. Nothing afterwards calls EnableDisableNextAndCustomInstallBtn, so the enabled state of Next and Custom Install is probably only re-evaluated on some other trigger. It goes stale after a browse. My fix is to call EnableDisableNextAndCustomInstallBtn inside the OK branch right after the path is assigned. The default branch, which is where a cancel goes, leaves the text untouched, so nothing needs re-evaluating there. The dialog is also never disposed. I'll declare it with a using declaration so it is released when the handler returns. The same two gaps exist in the server install page's browse handlers, which use EnableDisableNextInstallBtn, so I'll fix those together.

A test should pick a valid folder via browse when the buttons start disabled and check that they become enabled. It should also check that cancelling the dialog leaves the button state unchanged. For the home folder, the existing HOME warning and the bUsingDefaultHome flag should still behave as before.